The Recent history page should clean the current user's recently-used lists: Explorer RecentDocs, the common dialogs' OpenSave and LastVisited lists, and Office File and Place MRU. Today it doesn't, so these traces survive a history cleanup. The scan and removal should go through the same registry machinery the Registry page uses, rather than a second registry reader.

CurrentUserRegistryBackend already knows how to list a key's subkeys (Subkeys) and how to read a set of key paths into a RegistryGroupSnapshot with all their values (ReadGroup, taking a rule, the paths and an optional transaction). Both are private, so a recent-history scan in the same assembly can't reuse them. It would have to copy the key opening and value reading, and the two copies would drift. I'll widen both to internal rather than public. That keeps them out of the public surface while a sibling backend can wrap a CurrentUserRegistryBackend. The sibling enumerates RecentDocs children, OpenSavePidlMRU extensions and the Office User MRU ids, and reads each list as one group.

The methods stay as they are: Subkeys still returns empty for a missing key, and ReadGroup still returns null when no key exists. The new caller must handle that null and catch expected registry errors as warnings. RecentHistoryPolicy.IsKey also needs a look, so that it accepts OpenSavePidlMRU subkeys. Tests should pin down that a missing Office root yields no candidates, and that an excluded document named after '*' keeps its list unremovable.